The enemy rule tests still build each trap, flyer, cocoon and wisp by hand in the first level, beside a hidden Zombie. Those kinds now stand in fixed places in the second and third areas, so the tests no longer check what a player actually meets. The tests should load the real areas with the player standing next to each kind and check the same reactions there. Nothing yet checks that the slime's blows poison, the pale bawig's spit blinds and the wisp's touch sets the hero alight. Those rules should be covered too.

Today `TrapsBirdsCocoonsWispsAndBonesReactToTheHero` calls `ToLevel`, deactivates the level's Zombie, and spawns a trap, bats, a crow, a cocoon and a wisp through the `Scenes` builders at hand-picked x values around -22 to -44. It then moves the player with `Put` and checks each reaction. The wisp part looks for an 84 damage banner, the Death flag, the entry in `Data.Enemys` and HP below 500. Now that `LevelEnemies` fills areas 1 and 2 from `Scenes.EnemyPlaces`, those hand-built copies no longer match the game, and the first area only holds the Zombie. The fix is to meet the level's own instances where they stand.

The sibling tests already have a way to do that. `EnemyTests.Near(kind, dx)` writes a save that puts the player in the kind's area at its x plus dx, then continues from the main menu with the seed set before loading. `EnemyTests.Reach` walks him up to a target. I'll make `Reach` internal and reuse both, rather than building a second set-up path here. Because the seed is now set inside `Near`, the `Random.InitState(1)` before the cocoon goes away.

I'll split the test by area. In the antechamber the cocoon is at -99 and the bats at -96. Starting 2 left of the cocoon puts him 5 from the bats, so I can first assert that they are not flying. `Reach` then brings him to the cocoon, and his swing breaks it and leaves two drops. Being that close also rouses the bats. I assert that they fly, that the first bat sits left of its place, which is over him, and that they are gone after 3 seconds. A flyer is the case the new branch in `Reach` is for: if he is almost directly under a target, he steps off first, because his blow reaches ahead of him.

The crow at -19 and the trap at -16 share a second load, starting 5 left of the crow. Before he moves, the hanging Zombie's collider is off and the crow is still. I walk him right in 0.2-second steps, at most 20 of them, until the trap wakes. Then the crow should be flying and to the right of its place. After one more second the Zombie has left its parent and landed at `GroundTop`. I raise his HP to 100000 so the woken Zombie can't end the walk early. The bone bullet I'll throw from x 30 rather than -60. The places table keeps fighters out of -74..-53 because of the Boneworm and the pit, so -60 would probably drop the bone into that stretch. The `System.Linq` import goes, since the banner `Select` leaves with the wisp.

The wisp moves into a new theory alongside the slime and the pale bawig. Each one is met where it stands: the slime from 3 to its left, walking right into it; the bawig from 4 to its right, waiting while it comes near; the wisp from 4 to its right, walking left through it. I loop, again bounded at 20 steps, until the status field (`PoisonValue`, `BlindValue` or `BurnValue`, read through `Field`) rises above zero. Then I assert that it did and that HP fell below 500. For the wisp I also assert that `Data.Burn` is set and that its Death flag is on a moment later.

Some details need care. Every loop must be bounded, so a regression fails the test instead of hanging it. The assertions check state, not the exact damage number, because status and position are what these rules promise. The 84-damage and `Data.Enemys` checks for the wisp are probably better left to the per-kind theory in the sibling file. Both tests end with `NoErrors`.